The fault record page now comes up from the system menu, but its traffic is mishandled. Today the fault count reply isn't decoded like other signed values, and the "ReadFoalt" write that selects a history record is never sent. Fault records should read and show correctly.

Replies are decoded by a switch on ReadType. AO0 goes through readResolveA02, and AO goes through readResolveA with the address and ratio. ReadInt_2 has no case there, so the fault count that UC_FaultRecord reads never gets a value. That count is a signed 16-bit value over the ratio, which is exactly what the AO path does. So I fall it through to the AO case instead of writing a separate parser. On the write side, the switch that sends the register-2 flag and then the scaled value covers AO0, AO0L and READ1000. "ReadFoalt" isn't one of Downloader's own kinds, so the fault page's write to register 200 probably falls through unsent. I add it to that group so it behaves like READ1000: flag first, then the value times the ratio.

The fault page's wait after that write has to grow, because the number now goes out after the flag. The delay moves from 1 s to 3 s. A test should check two things. First, a negative raw count decodes through ReadInt_2 the same way it does through AO. Second, a ReadFoalt write sends register 2 first, then register 200 carrying the scaled fault number.